In the configure-application dialog, clicking Save with an empty, non-numeric or out-of-range TGIS port throws and leaves the dialog open. By then the other fields (GPS interface, XML and program locations, TGIS IP) have already been copied into the working settings, so a later Cancel does not hand back the values the dialog started with. A failed Save should change nothing. The file and folder picker dialogs should also release their resources after each use.

Right now btnSave_Click copies the selected GPS interface (only when cmbAvailableGPSInterfaces has a selection), then XMLLocation, TMProgramLocation and TGISIP into _modifiedSettings. Only after that does it run Convert.ToInt32 on txtTGISPort.Text. When that call throws FormatException or OverflowException, the earlier assignments have already gone through. The existing comment even says the fields above are already written. ModifiedSettings then holds a half-applied edit, and Cancel cannot undo it.

The smallest fix is to parse the port into a local before anything touches the working copy and assign it later with the other fields. The exceptions still propagate as they do today, so callers and the form's behaviour on bad input stay the same, but a throw now happens before any write. I could switch to int.TryParse and show a message. That would change how the dialog reacts to bad input, and it goes beyond what is asked. I'll also rewrite the comment so it states the new ordering guarantee.

The locate-file and locate-folder handlers call Reset on dlgFindFile and dlgLocateFolder but never Dispose. I'll add Dispose after Reset in all three. I still need to check that these dialogs are created fresh in each handler, not kept as reusable form fields, or a second click would hit a disposed object.

The test should set TGISIP to a new value and clear the port. Then it should assert that Save throws FormatException, click Cancel, and confirm the saved TGISIP is still the original "127.0.0.1".